The assessment view model no longer lines up with the shared helpers after their recent cleanup. The network check before uploading a completed plan is still called with a negatively named "silent" option, which reads as a double negative and probably no longer matches the helper. The file also carries several imports it does not use. It should build cleanly against the current helpers. When the network is down, the user must still see the alert.

At the point where the plan has no pending locations and at least one completed one, the code awaits ProjectHelper.CheckNetwork(silent: false). When that returns false, it marks the plan for later upload, shows the alert and goes back to the root page. The helpers are being reshaped across the project. Status enums are moving into XamarinFramework.Enums, and MapTo now takes deserializeUTC instead of asMapping. CheckNetwork probably now takes a positively named showAlert flag, so the old named argument needs updating. I will pass showAlert: true. That keeps the meaning of silent: false, so the alert is still shown. Passing false, or dropping the argument, would quietly suppress the message. The ordering the comment describes, marking before alerting, stays as it is.

I am also dropping the imports this file does not use: MBL.Enums, Extensions, Repository.Queries, XamarinFramework.Applications.Interface, XamarinFramework.Resources, and both Plugin.Media namespaces. Before removing each one I still need to confirm no type in the file relies on it, for example a media or resource call further down. Any other callers of CheckNetwork that still pass silent must be updated the same way. A test should check that, with the network unavailable, the plan ends up in PendingUpload and the alert is shown once.